The measurement host has no way to open the frequency scan measurement. Because of that, its scan table editor cannot be driven or checked through the test session the way other measurements are. It should be possible to open a session on the frequency scan screen, select a range, turn it on, and give it a start frequency. The measurement's scan table should then reflect that range, including its automatically computed scan points.

The host builds measurements from a table that maps view container names to factories. The monitor-spectrum containers and others are listed there, but "FreqScanViewContainer" is not. So a Session for that screen cannot be created, and the scan table softkey tree cannot be exercised. I'll register it with a factory that constructs FreqScanMeasurement, and put it next to the other monitor-spectrum entries. Other wiring that the scan table softkeys need probably has to change too, and I still need to look at that.

The test should go MeasSetup, then Scan Table, then Select, then Range 2, then Range, then Start Freq, and enter 150 MHz. Range 2 is index 1 in the parameter arrays, so that off-by-one needs care. The test then pins down four things: RangeState[1] becomes true, RangeStartFreq[1] is 150e6, RangeNumberStateOn reports 2, and RangeScanPoints[1] is recomputed to 14167. The last two confirm that the dependent values actually follow the edit rather than just the raw parameter being stored. RangeNumberStateOn reading 2 suggests range 1 is on by default, but I should confirm that.